The macOS Project app no longer builds against the shared timeline code. The timeline view code still uses names for zoom modes, tracked timeline editing actions and insertable task kinds that no longer match what the shared timeline library exposes. The app should compile again and behave as before: zoom-to-screen on load, the tracking of delete, callout bracket resize and row-index-change events, and inserting a new timeline task bar (including when an empty slot is double-clicked) should all work as they did.

Today this timeline view code refers to `TimelineDataExtractor.ZoomType.Screen` when the definition's `ZoomToScreen` option is set. `RegisterTimelineEditingAction` switches on `TimelineTrackingActions.Delete`, `Resize` and `TaskBarRowIndexChanged` to fire the matching HTrack events. New tasks are inserted with `TimelineViewController.TaskType.Task`, both from `InsertNewTimelineTask` and from the path that handles a `taskUniqueId` of -1. The shared types now name these members differently, probably `ToScreen`, `DeleteItem`, `CalloutBracketResize`, `ChangeTaskBarRowIndex` and `TaskBar`, so these references no longer resolve.

I could ask for the old names to be kept as aliases in the shared enums. That would leave two spellings for the same value in a library other platforms use. It would also hide the mismatch instead of fixing it. Updating the Mac callers to the current names is the smaller and clearer fix, and it keeps every call site using one vocabulary. Casting integers would compile but would silently break if the enum order ever changed, so I am ruling that out.

The mapping has to keep meaning, not just compile. The tracking switch has no default branch, so a wrong mapping would not fail. It would simply stop emitting an event. I need to check the pairings carefully:
- `DeleteItem` must still fire `HPM_TM_Delete_Item`.
- `CalloutBracketResize` must fire `HPM_TM_Callout_Bracket_Resize`.
- `ChangeTaskBarRowIndex` must fire `HPM_TM_Change_TaskBar_RowIndex`.

The `ConvertCalloutToTask` and `ShowContextMenu` cases already use valid names and stay as they are. `TaskType.TaskBar` must correspond to a plain task bar, not a callout or milestone.

Other Mac files hit the same renames, and they have to change together for the build to succeed. The ribbon and toolbar zoom handlers move to `In`, `Out` and `ToScreen`; their zoom-to-screen paths currently use several different spellings, which all become `ToScreen`. The add-task button moves to the fully qualified `TaskType.TaskBar`, and the text-style dialog moves to `TextStyleTypes.TaskLabel`. Some stale using aliases and type names elsewhere also need tidying, and the rest of the solution still needs a look for remaining old names.

A test should check that each tracking action posts exactly its own event, and that a definition with `ZoomToScreen` enabled zooms to screen on load. It should also check that the -1 unique-id path and `InsertNewTimelineTask` both insert a task bar rather than a callout or milestone.